The page-editor widget that arranges content into a center plus optional left, right, top and bottom regions is still modelled and coded as a "layout container". That name says little about what the widget does and gets confused with layouts themselves. The type, its regions and their views should be renamed to the scroll-container naming, so the widget is stored as Forms$ScrollContainer and its region type under the matching name. Projects saved under the current names, or under the much older border-container names, must keep loading without any manual migration.

Right now the widget class is LayoutContainer, registered through ModelClass as "Forms"/"LayoutContainer", with Forms$BorderContainer listed in OldQualifiedNames. It holds a Center region that always exists and is not undo-tracked, plus four undo-aware side regions that stay null until enabled. All of them are typed as LayoutContainerRegion. The same type name runs through the region pointer lookup, the Regions enumeration, GetRegionPosition, the lookup that finds an element's containing region, the check for whether an element sits in a layout or a region, and the export path in WriteExport, WriteInnerRegions, WriteRegion and WriteRegionWidget.

What's needed is a rename, not a change in behaviour. The persistence layer already gives me the tool for that: OldQualifiedNames is how BorderContainer was retired. So I rename the class to ScrollContainer, move it into a ScrollContainers namespace, and register it as "Forms"/"ScrollContainer". I add "Forms$LayoutContainer" next to "Forms$BorderContainer" so both generations of saved models still resolve. The region class gets the same treatment, keeping "Forms$LayoutContainerRegion" as an old name. I considered leaving a thin LayoutContainer subclass or alias for compatibility. I'm not doing that, because it would leave two model types in play and make the "is this a nested container" checks ambiguous. The old-name mechanism handles loading without any extra type.

I'm deliberately keeping the rest of this file's behaviour as it is. The defaults stay the same, including Headline layout mode, Center alignment, PerRegion scroll behaviour and the percentage width of 90. The rule that Center can't be enabled or disabled stays, as does the order Left, Right, Top, Bottom, Center with null regions skipped. The UINameAttribute still reads "Layout container". Whether that display text should also change is a separate product decision, so I'm leaving it out of this rename. The private helpers GetContainingLayoutContainerRegion and IsContainedByLayoutOrLayoutContainer keep their names for now. Only their types change: the `as` cast and the `is` check now target the renamed region type.

One edge case is the nested flag in WriteRegion, which tests whether a region's widget is itself a container of this kind. It has to test against the renamed class, or nested containers will export as non-nested. The same goes for the region view's compact-rendering check and its scroll-behaviour check, which cast to the container type and its view. Everything that refers to these types has to move in step: the region class, the region view, the container view, and the properties forms, which become ScrollContainerForm and ScrollContainerRegionForm. Any remaining references elsewhere in the project, such as toolbox registration, probably also need the new names, and I still need to look for those. The region class also gains a persistent ToggleMode defaulting to None. That lives in its own file and doesn't alter this one.

I'll also check that the serializer accepts more than one old name per type. It takes an array, so that should be fine. I'll also confirm that nothing matches on the literal "Forms$LayoutContainer" string outside the OldQualifiedNames entries.

Tests should pin down a few things. A model saved with Forms$LayoutContainer and Forms$LayoutContainerRegion must load as the new types with its regions, sizes and layout mode intact. One saved with Forms$BorderContainer must still load. Saving again must write the new qualified names. Enabling and disabling side regions should behave as before, with Center still rejected. Exporting a container nested inside another's region should still set the nested flag.